Both ShowDialogP methods clear tmp and then immediately overwrite it, which is noise. The comments in the first one sit on the wrong lines and say "next line" when they are not. The ownership rules should stay the same but read clearly.

In ShowDialogP, tmp is set to null, then _result is set to cont, _exit is set to 1, and then tmp and _result both receive a fresh copy made by _stringtochar(_chartostring(cont)). Nothing between the null store and the real store reads tmp, so clearing it first has no effect. Either way, the buffer from an earlier call is dropped, not freed. The list dialog's ShowDialogP does the same thing and needs the same cleanup.

I'm removing the null store rather than rewording around it. I'm also moving the ownership comment onto the line that actually assigns tmp. The comment about _result says "next line", which is wrong because _exit = 1 sits between; I'm changing it to "below". A test should check that after the call, tmp and _result point at the same new buffer, that this buffer is not cont, and that the buffer from a previous call is not freed.